When a move operation reaches its destination at once, the moved object stops turning early. It is left facing somewhere between its old heading and the new one instead of finishing the turn, so it looks wrong on screen. A move should always end with the object fully facing the requested direction, however short or instant the travel is.

The existing move test drives an object through several MoveOperations and checks both position and yaw. The last step leaves it at (-1, 0, 4) with a yaw of 270. The bug shows up when the next move arrives immediately. The turn probably runs only while travel is still in progress, so once the position is reached the rotation is abandoned partway. I want the turn to be handled as its own goal that keeps going until the heading is reached, rather than clamping or snapping the rotation the moment travel ends. Snapping would reach the right angle but lose the visible turn, which is part of what the operation is for. I still need to check whether other moves depend on the turn finishing in the same frame as the arrival.

The test should follow the 270-degree state with MoveOperation(0, 0, 1, 0), run the loop for 0.5 seconds and assert the yaw ends at 0 within tolerance. That pins down that an instant arrival still turns all the way. In the same test file, the assertion that ties App.Path.AssetBundle.ImportDir to ExternalResources and the Util.Cross sign test are no longer wanted. I still need to check what happened to those members elsewhere before dropping them.